The vehicle screen in the connected-car app has several defects. Pull-to-refresh on the trips list does not go through the authorized-call path, so it does not get the error handling the other calls use, and the refresh spinner is never turned off. When the dongle IMEI comes from the cache, later calls for the vehicle are not tied to that IMEI. The "last hour" location filter actually shows a full day. Fetching engine data flow can loop forever when the vehicle has no data. These should behave correctly and never hang the screen.

Today RefreshTripsCommand just fires RefreshTrips() inside a Command and ignores the task it returns. Other service calls in this view model go through CallAuthorizedService together with ManageSynevelError. This command skips that, so the refresh gets no authorized-call handling and no Synevel error handling. Nothing sets IsListRefreshing back to false either, so the pull-to-refresh spinner probably stays visible. I'll wrap the command in CallAuthorizedService<Task> with an async lambda that awaits RefreshTrips() and then clears IsListRefreshing. I'll pass the same true, true flags and ManageSynevelError that the other authorized calls seem to use, but I still need to check what those flags mean in CallAuthorizedService. One open question: if RefreshTrips throws, the flag reset after the await will not run. I should check whether ManageSynevelError or the wrapper resets refreshing state.

In the cached-IMEI branch, the code sets the DongleImei application property and then calls OpenLocationExecute straight away. It never sets the _imei field. Later calls use _imei, and GetVehicleDataFlow is one of them, so they would get an empty or stale value. The fix is to assign _imei = cachedImei before opening the location. Other paths that resolve the IMEI probably set _imei already, but that is worth confirming.

The last-hour branch filters Locations with timestampAfter, and the existing comment says that is the 24-hour timestamp. So "last hour" currently shows exactly what "last day" shows. I'll compute a separate value inside that branch, UtcNow minus one hour, as Unix seconds, built the same way as the other timestamp. The filter stays on ignitionOffTime, with >= as the comparison. The other branches keep the shared 24-hour value.

The worst bug is GetLastDataFlow. Its do-while loop moves the window start back one day per pass with no limit, and it keeps going until a non-empty VehicleDataFlows list parses. A vehicle that never reported data, or a failing endpoint returning empty or unparseable responses, keeps the loop running forever and floods the API with requests. I'll add a counter and stop at 30 passes, roughly a month of history. That matches the other fetch loops, which the comments describe as bounded. After the loop, the method should return null when nothing usable parsed, so I'll use null-conditional access ending in LastOrDefault(). That also covers an empty list.

Because the method can now return null, the caller has to handle it. The engine-readings code reads dataFlow.rpm right after the await. I'll add an early return when dataFlow is null. EngineProperties is assigned before this call, so the basic properties still appear and only the data-flow readings are skipped. Any other callers of GetLastDataFlow need the same check, and I still have to look for them. I'll update the comments in both places so they describe the bounded search and the null return.

Tests should cover these points:
- GetLastDataFlow with a stubbed endpoint that always returns empty: it stops after exactly 30 requests and returns null.
- Unparseable responses: they are skipped and the next, wider window is tried.
- A flow found on an early pass: it returns the last entry.
- The last-hour filter: it excludes a trip whose ignition-off time is two hours old and includes one from thirty minutes ago.
- The cached-IMEI path: it populates _imei.
- The refresh command: it clears IsListRefreshing once it completes.